Producing the ILPHR report files fails when one of the queued soils, pesticides or interactions datasets exists but has no table in it. The code then tries to read the first table, so report creation breaks or an error is logged where it should carry on. A dataset with no tables should count as having no rows, so the report can still be built from whatever the queue did write.

In CreateILPHRFiles I check dsRSoils, dsRPests and dsRInters only for Nothing before reading Tables(0).Rows.Count. A DataSet that exists but holds no table passes that check, and then Tables(0) throws. That is probably what happens when the queue writes nothing for one of the three kinds, or when a read returns an empty DataSet. I want each guard to also require Tables.Count > 0 before it looks at Tables(0). Using AndAlso keeps the short-circuit, so the Nothing case still never touches Tables. nCount is already reset to 0 before each check, so a dataset with no tables simply ends up with a count of zero, and the debug log line is skipped.

I could wrap each count in a Try block, but that would hide real errors, and the bounds check says plainly what is expected. The code that uses nCount later, and any other Tables(0) access in this class, still needs a look. I want a test that runs the Reports dialog with a full queue and checks that the ILPHR window appears with its rows. A second case, with one of the datasets empty, should show the report without throwing.